LegionCheckpointProxy, the proxy behind the guild dungeon (PVE boss spots, roulette, back gifts), cannot be constructed or registered correctly today. It has no constructor that hands its NAME to the NetProxy base, and its list of interested message IDs is never filled, so the guild dungeon replies never reach it. The file also still imports the old protocol namespaces (Protocol, Protocol.Battle, DataQueryProtocol and others) that the project is moving away from. The goal is that the proxy registers under its name, receives every guild-dungeon acknowledgement and notification, and compiles against SanGuo.Protocol alone.

Right now the class declares its NAME and an empty mListMSGInitersts, but nothing passes NAME to the NetProxy base and nothing adds command IDs to that list. The proxy therefore probably never gets its base name set, and it subscribes to no messages. UILegionCheckpointMain reaches it through Facade.Instance.RetrieveProxy(LegionCheckpointProxy.NAME) and calls GetTPVEBossSpotList, so the proxy's stored data has to be filled from server replies. The header also pulls in DataQueryProtocol, DynamicDataManager, Protocol, Protocol.Battle and the PvpRobotBattle namespaces. The rest of the codebase is dropping those in favour of SanGuo.Protocol, as MallProxy did by removing its Protocol import.

I will add a constructor that chains to base(NAME) and fills mListMSGInitersts with the GAME_CMD values this proxy handles. Those are the PVE boss base info, open, reset and fight replies, the spot stars, log and damage rank replies, the common spot battle group and report replies, the roulette base info, log, spin and prize pool replies, role forms info, the league-leader open and reset notifications, and the back gift info and op-all replies. HeroProxy and PromotionsProxy are getting the same pattern. I will use the GAME_CMD enum cast to int instead of raw numbers like HeroProxy's, because named values are easier to check against the handlers. Then I will drop the stale usings and keep CALNEREN.Interfaces, SanGuo.DB and SanGuo.Protocol.

Whatever type that file still used from the removed namespaces has to resolve through SanGuo.Protocol, and that needs a compile check. The message list also needs to match the cases in the notification handler exactly. An ID that is handled but not listed would be silently dropped. A test should build the proxy, check its name is LegionCheckpointProxy, and check that every ID the handler switches on appears in the interest list.